In the gallery, the swipe start point is only captured while the picture list is showing. In other states a press is not recorded, so gestures there start from a stale position. Images loaded through WWW are also never released. Both need fixing for reliable gestures and lower memory use.

In OnGUI the MouseDown handler that stores Event.current.mousePosition into first sits inside the check for currentState == MyGallery.States.listPic. A press made while the gallery is in any other state never updates first. If a MouseUp or drag is later evaluated against first, for example right after the state switches back to listPic or in another state's gesture code, it measures from an old point and may misfire. I am moving the MouseDown capture ahead of the state check so every press records its start. The MouseUp page-turn logic stays under listPic, so page turning still only happens there. The other states' handlers still need a look to confirm they can rely on first being fresh.

In the loading loop, each WWW's texture is assigned to plane[i]'s material, but the WWW object is never disposed. Its native resources then build up across loads. I dispose it once its texture has been handed to the material. I still need to check that the material's texture stays valid after Dispose on our Unity version. If it does not, I will need a Texture2D copy instead. A test should press in a non-list state, switch to listPic, swipe, and confirm the page turns correctly. It should also confirm that textures still render after repeated loads.